Invincibility after a bomb or at wave start sometimes ends too early or blinks strangely. That happens when a new spawn protection begins while an earlier one is still running. Each new protection should cleanly replace any running one, so the player gets the full window every time.

Right now every trigger calls StartCoroutine(SpawnProtection()) and throws the handle away. This happens at startup, after the megabomb, and per wave in GameController. Two runs can therefore be live at once. The older one probably ends first and clears invincible or the blink state while the newer one still expects to be counting. Resetting invincible and blinkDuration by hand does not stop the old loop. I keep the Coroutine handle in a public protection field. Before starting a new run, the megabomb and wave paths stop the stored one if it is not null. Calling StopCoroutine(SpawnProtection()) with a fresh enumerator would match nothing, so the handle is required.

BossBehaviour's StopCoroutine(WaitUp()) has the same flaw and gets the same handle-based fix. The respawn paths in BossHealth and DestroyByContact need to store the handle too, so a later restart can stop them. A test should trigger two protections in quick succession and check that invincibility lasts the full second window.